The controller now reports several error codes that the client cannot translate. They cover machine controller definition files with a missing, too old or too new version, invalid argument combinations and paths, a command queue that has ended or is full, duplicate industrial ethernet mapping names, and an invalid AeroScript mappings configuration file. Users currently see only "Unknown error, no message (ID …)" for these. Each code should resolve to a clear message that includes the task number or name where the error carries one, so operators can tell what went wrong without looking up the ID.

ResolveMessage in ExceptionResolver is one large switch on the error id. Every case returns string.Format with integerToken0 and stringToken0 as arguments, and each message picks the token it needs through {0} or {1}. A code with no case falls to the default branch, which formats only the id as "Unknown error, no message (ID {0})." and drops the tokens. The new codes from the controller have no case yet, so they all end up in that default branch. The fix is a case for each new id. 92029–92031 go beside the other start-up and definition-file codes in the 92xxx block. 96029–96033 extend the 96xxx block. 103000 opens a new range just before default. A case's position in the switch does not change which id it matches.

I have to match the tokens to the placeholders. The full-queue message takes the task number from {0}. The duplicate-mapping message and the mappings-file message take the name or detail from {1}, which is stringToken0. The other new messages use neither token. I keep passing both tokens on every case, as the existing cases do. This keeps the pattern the same everywhere, and string.Format ignores arguments that are not used.

I also make the class partial. The new ControllerException derives its message from ResolveMessage. The new request classes call factory methods such as InternalErrorException_RequestTranslation_NullRequestGiven, and those probably live in a second part of ExceptionResolver, so making the class partial lets both parts compile as one class. Tests should pin down the following. Each new id returns its text. 96032 puts the integer token in the message. 96033 and 103000 put the string token in the message. An id that still has no case falls to the default text. ControllerException.Message equals the resolved text for its error and tokens.